Every dialog call in the friend and communication screens wraps the GUIManager dialog button constants in a redundant (int) cast. This is noise that obscures intent. Clean up the friend-list section and its sibling screens so the button IDs are passed and compared directly, with behaviour unchanged.

In Menu_FriendListSection, the request/approve dialog is booted with an int array built from (int)GUIManager.DIALOG_BUTTON_YES and (int)GUIManager.DIALOG_BUTTON_NO. OnDialogFinish then compares iDialog.GetResult() against (int)GUIManager.DIALOG_BUTTON_YES. The casts probably date from when these constants were a different type. Since the array is int[] and GetResult is compared as an int, the constants are presumably ints already, so the casts do nothing. I still need to confirm their declared type in GUIManager: if they were an enum, dropping the cast would fail to compile rather than change meaning.

I'm dropping the casts instead of adding a typed overload or helper, because the goal is readability with no change in behaviour. For consistency the same cleanup goes into Menu_FriendInviteSection, Menu_FriendList, Menu_FriendCity and NoticeCountWatcher, including the single-int overload of BootCommonDialog. The check is a clean compile, plus a manual pass confirming that YES still triggers the friend request or approval in OnDialogFinish.